When a CSV file is opened a second time, the grid and the error report show the rows from the earlier load as well as the new ones, because the loaded lines pile up. Each open should show only the rows of the file just opened.

Both CSV loaders in FormWB fill the shared static listExcel. Neither one empties it first, so a second open adds its lines after the lines kept from the first. Row 0 is always read as the header, so later loads also have their own header line sitting among the data rows. The tests work around this today: a helper, KontaStart, clears listExcel before each test, which hides the bug from the tests. I will clear the list at the start of both loaders, before the File.Exists check. An alternative is to make listExcel an instance field or a local, but it is public static and other code probably reads it, so clearing it keeps its shape. One side effect needs a decision: if the file is missing, the list is now left empty rather than keeping stale lines. That seems correct.

The workaround helper can then go, and the tests use Okno.Start directly. The tests should open the accounts file twice through buttonWBKontrolaKont. The grid should still show 2 rows, with the first row's values unchanged. With the Excel check on, the report and the grid should list each row once. I should also check the import path, which probably calls the second loader.